Saved communication settings are read back wrongly. A port saved with "Space" parity comes back as Odd, and the modem dial mode is looked up in a different registry location from the rest of the modem settings, so it does not survive a restart. Both should read back exactly as saved, now that modem connections are being wired up.

In the settings reader, the parity branch maps the stored text "Space" to SerialComm.Parity.Odd, which looks like a copy-paste slip from the Odd branch above it. Any port saved with Space parity silently reopens as Odd. In the Modem case, AddedDelay and BufferSize are read from Software\OBDELIN\SSMAdvance\COMM\Modem, but DialMode is read from Software\OBDELIN\SSMAdvance\Modem, without the COMM segment. That value probably comes back empty, so manual dialing is lost. The connection screen is gaining a modem tile and popup, and its line settings now come from the COMM\Modem key, so the dial mode has to come from the same place.

The fix is just to correct the enum value and the key path. I won't add fallback reads of the old path. It would be worth checking whether anything writes DialMode to the path without COMM. A test should save each parity, including Space, and a dial mode, then confirm they read back unchanged.